Throughout the layout code, calls that spawn prefabs still cast the result of Instantiate to GameObject with "as GameObject", even though the generic overload already returns that type. The redundant casts are noise and could hide a real type mismatch as a silent null. Remove them everywhere prefabs are spawned this way.

In this file, AddTile and the loop that rebuilds tiles from a list of DefinitionTile both call Instantiate on BaseTileFab with a position and rotation, then apply "as GameObject" to the result. If BaseTileFab is declared as a GameObject, the generic Instantiate<T> overload is chosen and already returns a GameObject, so the cast does nothing. If the field type ever changed, though, "as" would quietly yield null and the failure would show up later as a NullReferenceException on tileObj.transform. Dropping the cast turns that case into a compile error instead, which is the behaviour I want. I should confirm BaseTileFab's declared type before relying on this.

This is not specific to this file. The same pattern shows up where glue, board models, in-game tiles, export layouts, minigame prefabs, buildings and tile text are spawned, with and without a parent transform, and each of those sites gets the same edit. Runtime behaviour should not change, so the main check is that the project still compiles. A quick run of the layout tool that spawns tiles would confirm it.